Two problems with the car. Holding the handbrake key while nearly stopped lights the brake lamp instead of the idle lamp HandBrake shows below 3 km/h. Above the top gear ratio, the engine sound's gear lookup runs off the end instead of staying in the last gear.

In the update, BackLight runs and then an unconditional Input.GetButton("Jump") check forces brakeLightMaterial onto backLightObject. So whatever lamp BackLight picked is always overwritten while Jump is held. That is wrong below 3 km/h, where HandBrake is meant to show the idle lamp. I will make the override skip when currentSpeed is strictly between -3 and 3. That keeps the lamp from BackLight, and I will update the comment to match. Exactly ±3 still gets the brake lamp.

In EngineSound, the loop runs gear up to gearRatio.Length. If no ratio exceeds currentSpeed, gear ends one past the end, and the pitch code that probably indexes gearRatio[gear] then fails. I will stop the loop at Length - 1 so gear settles on the last ratio. The array still must not be empty.

A test should drive the wheel rpm fast enough to pass every ratio. Then it checks that the speedometer keeps scaling and that the audio pitch comes from the last ratio.